Jobs that open a file dialog, such as opening a past log, can't be tested now. Tests need a way to pick a file in Mono's file dialog the way a user does: type the path and press Open. Then these jobs get covered like the others.

JobsWorld gives tests helpers like Save_Registry and the started-program count, and Run probably already lets a test handle a dialog the job shows through a callback that gets the Form. Nothing answers a file dialog yet, though. Under Mono the OpenFileDialog is an ordinary Form, so I can drive it by its controls. The file-name box is the ComboBox whose DropDownStyle is DropDown. Setting its Text and calling PerformClick on the form's AcceptButton is what a user typing a name and pressing Open does. Reflecting into the dialog's private fields would tie the tests to Mono internals, so I avoid it.

Single() should fail loudly if Mono's layout has no such combo or has more than one. The helper is Protected Shared so any jobs test can use it. A name with no folder resolves against the dialog's starting folder. The past-log test relies on that: it gives only the file name, and the dialog opens in the processing log's folder. That test should pin down the message naming the full path and the path copied to the clipboard.